The settings that live in the MiscSettings XML do not behave like the rest of the configuration. Whatever config instance you hold, reads and writes go to the shared Current copy. So a form editing its own instance changes Current instead, and needs a workaround that reloads Current before closing. Changing a file cabinet default folder icon updates only memory and is lost. Values containing characters such as an ampersand come back in their escaped form. Each instance should read and write its own MiscSettings, folder icon changes should be saved, and stored values should come back exactly as they were set.

Right now the private SetXMLProperty and GetXMLProperty both go through _current.MiscSettings, not this instance's. Whichever TConfig object calls them, the XML that gets parsed and written back is Current's. The accessor that returns this, CacheSettings, is therefore misleading: the cast points at this instance, but the XML read still lands on Current. The maintenance form works around this. After SaveConfig and RefreshCache it touches TConfig.Current so that Mono's bindings, which read every bound value again on close, see fresh data. That is a symptom, not a fix.

The cause is simply the hard-coded _current reference in the two helpers. I'll switch every use in both to this.MiscSettings. The getter parses the stored string into a new XmlDocument each time, and assigning back serializes via InnerXml, so the edit-then-assign pattern keeps working unchanged on this instance. Making Current fetch fresh data isn't the fix, because the instance the form edits and saves is the one that should hold the values. Once the helpers use this, the form's extra read of Current before Close has no purpose, and I'll remove it. RefreshCache stays, so later readers of Current still get the saved values.

GetXMLProperty currently returns InnerXml of the element. WriteElementString escapes its text, so a value containing an ampersand or angle bracket comes back as entity text. Returning InnerText gives back the value that was written. Stored values that are plain text read the same either way.

SetDefaultFolderIcon updates _DefaultFolderDefinitions and nothing else, as its own comment admits. I'll serialize the whole dictionary back into FileCabinetDefaultDocument through SetXMLProperty. Entries are joined with ";", and each is "key|value", or just the key when the value is null or empty. I still need to check that this matches what InitDefaultFolderDefinitions parses, so that a round trip yields the same dictionary. I also need to confirm System.Linq is imported for Select. The trimmed key can still sit beside an untrimmed key for the same folder. That stays for now, and I'll keep the comment saying so.

Tests should cover the following. A property set on a fresh non-Current instance is readable from that instance, and Current is untouched. A value containing an ampersand round-trips unchanged. After SetDefaultFolderIcon, FileCabinetDefaultDocument holds the new mapping, and an empty icon is written as the bare folder name. The maintenance form should show the saved values when it closes without the removed workaround. That needs a run under Mono, since that is where the bindings read again on close.